Two bugs in the ship editor's hatch/bay handling. When bays are rebuilt, the extra last hold-row entry, one beyond the real rows, is left empty instead of copied, so that data is lost. Deleting a bay also reads the hold number from the wrong column of the hatch/bay grid. Both should use the correct data.

When bays are rebuilt, each bay's hRowInf is allocated with iNoHRows+1 slots. The copy loop only runs j from 0 to iNoHRows-1, cloning hrowinf[j] each time, so slot iNoHRows stays null. Anything that later reads that extra row info, probably a per-hold aggregate or edge row, finds nothing, or at least never gets the source data. The cleanest fix is to clone hrowinf[iNoHRows] into that slot once, before the loop, rather than widening the loop. The inner tier loop is indexed by j and must not run for the extra row, because hCell has only iNoHRows rows. This assumes hrowinf itself has at least iNoHRows+1 entries, which I still need to confirm where it is built.

In deleteBay, strTemSelHoldno is read from column 2 of fpsHtchBayName_Sheet1, but the hold number lives in column 3. So the wrong bays get matched for deletion. A test should delete a bay and check that only bays with the matching hatch and hold go away. It should also check that rebuilt bays have a non-null last hRowInf entry equal to the source.